Checklist tasks hold accounts as SecurityIdentifier values but can only get a display name from a SID string. They also cannot put an account into a group through this helper class. Both should work directly with SIDs, for domain accounts and local accounts alike, so tasks can grant group membership consistently.

This static helper class already has a FriendlyName that takes a string, which is probably a SID in string form. It also has a method that opens a registry key by its full path with ChangePermissions and ReadKey rights. Tasks that hold a SecurityIdentifier have to call .Value themselves before asking for a name. Any task that needs group membership must reach into the install security library on its own. I'll add a FriendlyName overload that takes a SecurityIdentifier and simply forwards account.Value. That keeps the name-resolving logic in one place. A null SecurityIdentifier throws on .Value, so callers must pass a real one.

For group membership, I'll wrap SourceCode.Install.Security.DirectoryServices.AddUserToGroup and return its bool unchanged. I'm not writing new directory code here because that call already covers the directory or this machine, and a second copy would drift. I still need to check that this project references that assembly and that System.Security.Principal is imported. A test should check that the overload returns the same name as the string form for the same SID, and that the wrapper passes through both true and false results.